The comments on the Verdict enum mislead anyone adding a verdict. The summary says a verdict describes what a shader name means this session, but there is one verdict per material instance. The ordering warning sits on the wrong member and overstates what depends on declaration order. The comments need to be accurate.

The type summary describes a verdict as the meaning of a named shader this session. That is the wrong unit, since each material instance gets its own verdict. The second doc block is worse. It comes after the Valheim line, so it documents VanillaAltered rather than the start of the no-rebind group. It also says declaration order sets the ordinals and Summary's order, so a member inserted in the middle "changes both". That reads as if something compares ordinals. As I understand the writer, ShaderWriter checks VanillaNameRebind, VanillaCopy and VanillaPairRebind by member, not by range. I should confirm that before I write it down.

I'll rewrite the type summary as "one verdict per material instance". I'll move the block above Valheim, keep its trailing comment, and reduce the warning to the two facts that hold. Summary lists in-scope verdicts in declaration order, and the writer tests those three members by name. I won't add an ordinal contract, because nothing should lean on one.

The order-dependent rules go in ShaderWriter, where the real ordering lives. One is the driver lifecycle: BeginPass, then Consider for each candidate in load order, then Summary. The other is that the carry and cutoff reads must run while the old shader is still bound. No behaviour changes, so there is nothing for a test to pin down.